The agent glue code in Module1 is hard to follow because its key helpers and fields have short names that say nothing: constructors such as njg, nmm, qxm, qjd and qmr, the base calls tkq and pyg, and the static fields dvj, efp and jrh. Anyone reading HLRAgentQueryInterface or the draw-manager setup has to chase each name to learn what it does. I want these given descriptive names that state their role, consistently across every partial file of Module1, with no change in behaviour. This makes review and later fixes in the rendering agents practical.

Today each agent's clone or create routine allocates a block and, when the memory is non-null, runs a constructor helper on it: njg for the HLR agent, nmm for the line-style shader agent, qxm for the draw manager, qjd for the highlighting shader agent and qmr for the positioning shader agent. If construction throws, the finally block releases the block. The QueryInterface routines answer their own ID first and otherwise fall back to tkq. The display-snapshot handlers reset some state and then call pyg. The HLR query compares the incoming ID pointer with the field dvj by address. efp receives the hidden-lines shader agent ID from SceneWorlds.GenShaderAgentID. jrh holds the draw manager that has just been built.

None of those names carries any meaning, so the only way to understand a call site is to go to the declaration. The surrounding code already uses readable names such as stageRendererInterfaceId, positioningShaderAgentId and preparedAgentCount, which makes the opaque ones stand out more. I pick names that describe role: HLRAgent_Construct, LineStyleShaderAgent_Construct, DrawManager_Construct, HighlightingShaderAgent_Construct and PositioningShaderAgent_Construct for the constructors. tkq becomes Agent_QueryInterface, since it is the fallback every QueryInterface uses. pyg becomes Agent_OnDisplaySnapshot, since every snapshot handler ends by calling it on the agent cast to Agent*. The fields become hlrAgentInterfaceId, hiddenLinesShaderAgentId and drawManager.

I rename in place rather than add readable wrappers or aliases over the old names. Wrappers would leave two names for the same thing and make grep results ambiguous. A plain rename keeps a single symbol, and the compiler catches every reference I miss. I keep the Type_Action naming style the sibling files are moving to, for example SelectionHighlightingShaderAgent_Construct and EdgeCompositeShaderAgent_Construct, so the constructors look alike across files.

This must stay a pure rename. The HLR query still matches the interface ID by address, not by string content, and the comment explaining that stays. The construct-or-release pattern, the offset-32 return in the Analyses and positioning queries, and the overwrite of the draw-manager field all keep exactly the same logic. The comment about the earlier manager being overwritten without release stays accurate after the rename, and I do not change that logic here.

Because Module1 is partial, the declarations probably live in other files and need the same renames. That includes the static field block where dvj, efp, imo and jrh are declared, and wherever njg, tkq, pyg and the other constructors are defined. pyg is shared by other agents, such as the edge-composite and flat-shaded render paths, so those call sites must move in the same step. Doc comments that mention old names, like the one naming qob in the selection-highlighting clone, should be updated too. The related IDs in sibling files, such as imo for the two-sided face agent and the edge-composite and floor IDs, are worth renaming alongside for consistency.

Since nothing behavioural changes, the main check is that the whole project compiles with no leftover references to the old names. A test should still confirm the unchanged behaviour. HLRAgentQueryInterface should return the agent itself only for the identical hlrAgentInterfaceId pointer and defer to Agent_QueryInterface otherwise. The clone and create routines should return a constructed object for valid memory and null when allocation fails. InitHiddenLinesAgentId should fill hiddenLinesShaderAgentId with the ID generated from the hidden-lines factory identifier.